When the XBRL document's company-name or VAT-number element has an empty or missing contextref, the converter can end up with an empty context and fail to pick the right data for the generated document. The context lookup should produce a usable, non-empty reference whenever one can be determined.

Right now the code looks up the itcc-ci:datianagraficidenominazione child and reads its contextref with tag_value. If the element is missing or the value is empty, it falls back to itcc-ci:datianagraficipartitaiva, and then it tries that same element a second time and assigns the result whenever the element is not null. The fallback only triggers on an exact empty string from tag_value, so an attribute that is present but holds something treated as empty probably slips through and gives a useless s. The repeated partitaiva lookup looks redundant and may be a typo, but I'll leave it as is, since fixing it is a separate question.

I want a tag_value_not_empty helper on the node type, which other files will have to supply. It should return a value only when it is really non-empty, and "" otherwise, so the existing == "" comparisons still drive the fallback chain. I prefer this to trimming or null-checking at each of the three call sites. Tests should check that an empty contextref on the denominazione element falls back to partitaiva, and that a valid contextref is returned unchanged.